The AbleCard dashboard tab's card layout needs a reference to its card frame from the page's own class. Today the page class holds no such reference, so the layout code cannot hand over the frame and the page cannot work with it.

AbleCardPage is a partial MvxContentView<AbleCardViewModel> marked for XAML compilation, and its constructor only builds the layout. The hand-written half imports Xamarin.Forms.Xaml but not Xamarin.Forms, so a Frame type cannot even be named here. The layout itself lives in AbleCardPage.xaml.g.cs, and the card frame built there needs a member on the class to land in. Without that member, the layout code has nowhere to store the frame, and probably fails to build.

I will add a private Frame field to this half of the partial class and import Xamarin.Forms. A comment will note that the layout in AbleCardPage.xaml.g.cs fills it. I still need to check that the generated half does not also declare the member, because two declarations would clash.

The field stays null until the layout code runs, so nothing should touch it before then. A test should construct the page and confirm the field holds a Frame afterwards.